Several explanatory comments in DocumentoViewModel start with internal version or error tags, such as "v7.6b:", "v7.4:", "v15.1.5:" and "v8.5.2 error 3.7:". These tags mean nothing to someone reading the code today and make the comments harder to scan. The other document repository code is being cleaned the same way. The wanted result is that each of these comments says only what the code does and why. No version label should be left in front. The application's behaviour must not change at all.

The view model's partial change handlers carry comments that open with a version or error reference. OnCodClienteChanged begins with "v7.6b:" before explaining that the commercial discount and accounting data are refreshed when the customer changes. When a line is selected for editing, the call to ApuntarLoQueHabiaEnLaLinea is preceded by "v7.4:". Two handlers, the one for the warehouse and the one for the batch, have "v15.1.5:" comments above TraerLaCaducidadSiElLoteExiste. The delivery-date handler warns when the date is before today and is labelled "v8.5.2 error 3.7:". In every case the text after the tag is a full explanation that stands on its own. Only the prefix is noise.

I keep the explanatory wording and drop just the prefix, with no rewording. That keeps the change obviously harmless and consistent with the same cleanup in the repository files, where tags like "V0.31.1", "v77.4" and "v33.0" are being stripped. There, "Compatibilidad V0.31.1:" becomes "Compatibilidad:", so a meaningful word can survive when it is part of the sentence. Here none of the prefixes carry such a word, so each comment simply starts with the lowercase sentence that followed the tag.

Identifiers that contain version-like fragments, such as names ending in V62i, V774 or V0311 in the repository, are code symbols rather than comments. Renaming them would be a real refactor, so I leave them alone. There is nothing to test beyond the project still compiling. Every edit is inside a // comment, no statement changes, and existing tests should pass unchanged. I may grep the rest of the file for leftover "vN.N" prefixes so that nothing is missed.